The admin inventory tests, and the sibling admin tests for reports, prices and employee time sheets, build real WinForms screens and drive them on whatever thread the xUnit runner happens to give them. That thread is probably not a single-threaded-apartment UI thread with a message loop. Message boxes, pop-up entry dialogs, data binding and the DoEvents wait loops can misbehave there, so these tests are unreliable. Each of these tests should run its whole body, including data setup and the final checks, on a proper UI thread. Any failure should still be reported as that test's failure.

Right now `AReceivedBillKeepsItsItemsPayingItNowSettlesItAndAnEmptyOneIsRefused` and `AStockCountNeedsAReasonAndBecomesTheItemsBalance` run directly in the test method body. They call `AdminAccountingTests.UseDatabase()`, save a vendor, item, bank account or warehouse, then put a `ReceivedBillBlock`, `invAdjustmentBlock` or `invItemsStatus` on a form through `ShowOnForm`. They click buttons through `Raise` and answer dialogs through `AnswerNextMessage`, `EnterNextNumber` and `WhenShown`. The status test also spins `Application.DoEvents()` for up to ten seconds while it waits for `gvItemsBalance` to fill. All of this depends on WinForms thread rules. xUnit runs test methods on its own pool threads, which are probably MTA with no message pump. Modal dialogs, the hooks that catch them, and binding that completes on the message loop are exactly what tends to break in that setting.

I want each of these tests to hand its entire body to an `OnUiThread` helper. That helper probably sits next to `ShowOnForm` in the shared test base, and I still need to confirm it exists there or add it. I am keeping the body itself as it is: same setup, same clicks, same assertions. The only difference is that it runs inside `OnUiThread(Sub() ... End Sub)`. The same wrapping goes into the report, price and employee tests (`ADefinedReportIsListedAndRunsWithItsParameter`, `APriceEnteredForAnItemOfAPriceListIsSaved`, `TimeSheetShowsTheHoursTheEmployeeWorked`) so the admin suite behaves the same throughout.

The existing code offers one alternative: make `ShowOnForm`, or only the `Using f As Form` blocks, marshal to a UI thread and leave setup and assertions on the test thread. I am not doing that. `UseDatabase` may set state that is tied to the calling thread. The dialog hooks registered by `AnswerNextMessage` and `WhenShown` have to be live on the thread that raises the dialogs. The assertions after `End Using`, such as `Bills.GetBills(...).Single(...)` and the checks on `UnPaidAmount` and `Qty`, read data the UI just wrote. Running everything from setup to the last assert on one thread avoids splitting state across threads. It also keeps the form disposal in `Using` on the thread that created the form. A custom STA fact attribute is the other option. The helper keeps the choice visible in each test and needs no change to the runner setup.

There are edge cases to handle. An `Assert` failure or any exception thrown inside the lambda must be rethrown on the test thread, so xUnit reports the real failure instead of a hang or a silent pass. The ten-second `DoEvents` loop now pumps a real message loop, and that is the point of the change. A modal dialog that nothing answers would block the UI thread. The helper probably wants its own join or timeout so such a test fails instead of blocking the run; I need to check that in the helper.

Nothing else in these test classes should need to change. Unique names from `Guid.NewGuid` still isolate each test's data, and nested helpers like the `row` function and the `WhenShown` callback keep working, because the whole body moves as one closure. I should still check that `AdminAccountingTests` helpers do not themselves assume they run on the runner's thread.

For verification, every wrapped test should keep passing with the same assertions: the empty bill is refused, three at 4.00 gives a paid bill of at least 12, the count of 12 shows in both grids, the report returns 7, the price becomes 8.5, and the timesheet shows 3 hours. The helper also needs a check that a deliberately failing assertion inside the lambda surfaces as a test failure, so the wrapper cannot hide real regressions.